The voxel tests for falling blocks do not test real physics. They hand-deliver collision messages to the block, so they pass even when the block never reaches a collider. The colliders they build also sit at the origin, nowhere near the cell under test. I want these tests to let the host's own contact detection find the touch between the falling block and the chunk mesh, the unishape part or the Renvofen ground. That way, landing, snapping into the grid and the "chunk not available" warning are checked the way they happen in play.

Right now `restOn` does the contact solver's whole job. Each frame the block is not kinematic and sits below `top + 0.5f`, it clamps the block's Rigidbody to `top + 0.5f`, zeroes its velocity and queues an `OnCollisionStay` with a `Collision` built from whatever collider the caller passes in. The chunk test passes the chunk's `MeshCollider`. The part test and the ground test pass a freshly added `BoxCollider` on an object that is never moved. So the collider's geometry never matters. The message arrives whether or not anything overlaps, and that hides any bug in how contacts are actually found.

I want the host to find these contacts itself, as the sibling test suites now seem to do with real triggers and moving bodies. For the chunk case, no helper is needed at all. I drop the block from higher up, six cells above the target instead of three, and wait up to 200 frames for it to be destroyed. Then I check the placed block's rotation and support flag as before. If the block never lands, the `RunUntil` assertion fails, which is more honest than a faked stay event.

The part and ground cases still need a hand-held resting pose, because nothing there would stop the block otherwise. So `restOn` keeps the clamp but no longer takes a collider or queues anything. I clamp to `top + 0.45f` instead of `top + 0.5f`. A block with half-extent 0.5 resting exactly on top probably only grazes the surface, and an overlap check could miss that. Sinking it by 0.05 makes sure the bounds actually intersect. The colliders also have to be where the block is. I place the part at `cell + Vector3.up`, so its top is at `cell.y + 1.5f`. I place the Renvofen ground at `cell + Vector3.down`, so its top meets `cell.y - 0.5f`. Both follow from the default unit box.

The outcomes should stay what they were. In the part case the block is consumed and the cell below is not marked as support. In the ground case the block survives and the log holds "WARNING: chunk not available:" plus the cell. Neither case should leave exceptions behind. The `isKinematic` guard stays, so the clamp never fights a block that has already been frozen.